When an enemy fails to spawn, the battle manager still records an empty entry in its list of the player's current enemies. Every place that walks that list (pausing, resuming, the victory run-off, the defeat sequence, clearing the battle) has to skip these empty entries separately, and any new loop that forgets will fail. Failed spawns should never end up in the enemy list, so the list only holds enemies that actually exist. The code that walks it can then handle each entry directly without repeating the same defensive check in every loop.

Three spawn paths, including `SpawnBossNext`, call `GenerateNewEnemy(enemyData)` and add the result to `playerEnemyCtls` without checking it. When generation fails and returns null, the null goes into the list. To cope, each consumer of the list carries its own guard. The pause and resume loops check `item != null` before calling `Pause`/`Resume`. The victory branch that clears `isCheckSpawnSnotlings` checks before `RunForward(3f)`. The defeat loop that follows `ShowResult(false)` skips nulls with `continue`. The clear-all loop checks before `DestroyImmediate(item.gameObject)`. The real problem is at insertion, and the guards are spread across every reader.

I want to stop nulls from entering the list, not keep guarding against them afterwards. At each of the three spawn sites I wrap the `Add` in an `enemy != null` check. This keeps the rule that every entry was a live controller when it was added at the three spawn sites, next to where the value is created. With that rule in place, the per-loop checks are dead weight, so I drop them. Those loops then call `RunForward`, `Pause`, `Resume`, the run-off callback setup and `DestroyImmediate` directly. The alternative, keeping the guards everywhere, is easy to forget in the next loop someone writes, and it hides the fact that a spawn failed.

One edge case matters in Unity. An enemy that is destroyed while still in the list compares equal to null, which is different from a null that was added. I still need to check whether enemies that die or get destroyed mid-battle are removed from `playerEnemyCtls` elsewhere. If they are not, the unguarded loops would touch destroyed objects. The `DestroyImmediate` loop runs before `Clear`, and nothing inside it removes entries, so that loop itself does not create such entries partway through.

A test should make `GenerateNewEnemy` return null on each spawn path and assert that the list count does not grow. It should then run pause, resume, the victory run-off, the defeat sequence and `EndBattleAndClearAllEnemy` with only valid enemies, and confirm each one is handled and no exception occurs.